When I open the profile properties of a folder, its own stored property values never show up. Only the profile defaults appear, because the item's values are always read from file properties even when the ID belongs to a folder. Folders should show their own saved values the same way files do. The property mapping table returned with the profile data should also carry a proper table name, so consumers can identify it.

GetFileFolderProfilePropertiesDBValues takes an ID that can be either a file or a folder. It resolves the profile through GetFileFolderProfileID, loads the profile's properties, values and mapping through GetProfilePropertiesDBValues, and then overlays the item's own values. That overlay is always queried from FILEPROPERTIES by FILEID, so for a folder ID nothing matches and the folder's own values are silently dropped. Folder values probably live in FOLDERPROPERTIES keyed by FOLDERID. The simplest way to tell the two apart is the ID prefix, and IDs starting with "FD" are folders. I'll pick the table and key column from that prefix inside the one query, which keeps the overlay loop on own.Select unchanged. Both tables need to expose PROPERTYID and PROPERTYVALUE. I should check that FOLDERPROPERTIES really has those column names and that no file ID can ever start with "FD". I should also check how GetFileFolderProfileID itself tells the two kinds apart, so the prefix rule stays consistent with it.

Separately, the mapping DataTable from GetProfilePropertiesDBValues has no TableName. I'll name it "dtProfPropMap" so callers that look tables up by name, or serialize them, get a stable identifier. That name still needs checking against whatever consumer expects it. A test should confirm that a folder ID returns its FOLDERPROPERTIES values, a file ID still returns its FILEPROPERTIES values, and the mapping table carries the expected name.